The zoom handling in the camera component is hard to read because every temporary position vector carries a numbered throwaway name, v through v16. Each block does the same three things: shift the camera's z, clamp it from below to perspectiveDistanceMin, then clamp it from above to perspectiveDistanceMax. The numbering hides that pattern and makes the blocks look unrelated. I want the locals renamed so each one says which step it is. Zoom behaviour must not change at all. The same tidy-up applies to a vaguely named sound-level variable elsewhere in the game controller.

Today the zoom code builds the camera position one temporary at a time. It copies myCam.transform.position into a Vector3, changes its z, and writes it back. It then repeats that copy-and-write twice more, once with Mathf.Max against perspectiveDistanceMin and once with Mathf.Min against perspectiveDistanceMax, before storing the result in currentDistanceValue. There are five such sequences: the mouse-wheel branch, split on mouseWheelZoomDirectionIsInverted, and four fixed-step branches that move z by plus or minus 0.225. Every temporary gets a fresh numbered name, v, v2, and so on up to v16. A reader has to work out by hand that v3 and v4, v6 and v7, and the rest are always the same two clamp steps.

The problem is naming, not behaviour. The numbering exists only so that each local in the method is unique, and it says nothing about purpose. I'll give each role a single name: zoomed for the shifted position, clampedLow for the Max step, clampedHigh for the Min step. Each sequence sits in its own if or else block, so the same three names can be declared in every block without clashing. C# scoping allows this as long as no enclosing block declares the same name. I still need to confirm that the method body around these branches doesn't already declare zoomed or clampedLow. That would be a compile error rather than a silent change.

The code itself suggests a bigger option: fold the repeated shift-and-clamp into one helper, or collapse the two clamps into a single Mathf.Clamp. I'm not doing either here. A helper changes the method's structure and would be easier to review as its own step. Mathf.Clamp also differs subtly from Max-then-Min when perspectiveDistanceMin is greater than perspectiveDistanceMax. The current order always ends with the Min, so the upper bound wins. Keeping the exact Max-then-Min sequence means a pure rename, and the existing comment about clamping z (70 becomes 64, 2 becomes 4 with the defaults) stays accurate as written.

Edge cases are limited because nothing evaluates differently. The scroll math still multiplies Input.GetAxis("Mouse ScrollWheel") by -zoomSpeed and Time.deltaTime. The sign still flips between the inverted and normal branches. The fixed steps stay unscaled by time, as the existing comment notes, and each intermediate write to the transform still happens in the same order. If anything else watches the transform mid-frame, it sees the same sequence of writes as before.

Alongside this, the game controller that reads the sound setting renames its myFloat local to soundLevel, with the same goal of saying what the value is. PlayerPrefs.GetFloat("SoundLevel") still feeds audio.volume unchanged. Its comment about a missing key returning 0 and silencing the death sound still holds, since the call is untouched. I'll check whether other scripts in the project still use numbered or generic temporaries like these, but chasing them belongs to a separate pass.

For tests, the aim is to pin down that camera z is identical before and after for the same inputs. That means checking a wheel scroll in both inversion settings, the plus and minus steps near each bound, and a start position outside the range. With the default limits, a z of 70 should settle at 64 and a z of 2 at 4. currentDistanceValue should always match the final z. For the sound controller, a missing SoundLevel key should still leave the volume at 0, so the die sound does not play.